When an action is running, a tap in the raycast controller is accepted wherever it is released, even on a part that has nothing to do with the action or with where the press began. A tap should only go through when the release lands on the current action's part, the press began on it, or press and release hit the same part.

Before returning early, the tap-release handler in RayCastController runs three ValidateHit checks. The middle one compares currentAction with itself, cast to RayCastable, so it always passes whenever an action exists. Its comment even admits that it is "true whenever an action is running". This makes the guard useless during actions, and the only case it still filters is when no action is running. I could drop the check entirely, but then a tap that starts on the action's part and drifts off before release would be rejected. The intended test is probably press-versus-action, so I will compare currentAction with raycastableForDownEvent and update the comment to match. The no-action case still depends on the press and release hits matching. What ValidateHit does with a null argument, for example when ast is null, still needs a look.

The using lines for Mouse and Touches become static imports. Other files in the same change do the same, so these appear to be types rather than namespaces.

Tests should cover four cases while an action is running:
- Press on an unrelated part and release on another unrelated part: rejected.
- Press on the action's part and release elsewhere: accepted.
- Release on the action's part: accepted.
- Press and release on the same part: accepted.